When a scene view has been garbage-collected while a camera navigation is still pending, the completion or cancellation callback crashes with a null reference exception. It dereferences the weak reference target without checking it. These callbacks should do nothing when the view is gone, so that the application no longer fails after a view is torn down mid-animation.

Both callbacks hold the scene view only through the weak reference m_viewBaseRef. On every access they cast Target to SceneView and read or write m_currentNavigationTask. If the view has been collected, Target is null, and the `as` cast yields null. The first member access then throws a NullReferenceException. Each callback also re-reads Target several times. In principle the view could be collected between those reads, so even a single check up front on one read is not enough unless the value is held in a local.

The fix is to read Target once into a local, return early if it is null, and use that local for the IsCompleted check, the SetResult call and clearing the field. The behaviour for a live view stays the same: true on completion, false on cancel, and the field cleared either way. An early return is right here because if the view is gone there is no field to clear, and the task's awaiters are probably unreachable too. A leftover task that never completes is worth a later look, but it is not this change's concern. A test should check that both callbacks return quietly when the weak reference target is null. It should also check that for a live view the pending task still resolves to true on completion and false on cancel, and that m_currentNavigationTask ends up null.